On the exchange grade inventory screen, a few things misbehave. The copy context menu can act on a stale row after a right-click. The column-visibility dialogs are never released after use. One handler rethrows its exception instead of reporting it. The screen should copy the right-clicked row, clean up its dialogs, and report errors the way the other handlers do.

In the cell mouse-down handler for dgvExchangeGrade, a right-click sets Tag, selects the clicked row and moves CurrentCell there. It never updates _rowIndex, though, and the copy logic probably reads that field. So the menu can act on whichever row was stored earlier. I'll assign _rowIndex = e.RowIndex in that branch, next to the selection change. Separately, the two column-show/hide handlers, one for dgvExchangeGrade and one for dgvExchangeGradeDetail, open showForm and read AllColumn from it, but never dispose it. The form is probably shown modally, so closing it leaves it undisposed. I'll call Dispose after the block that reads AllColumn closes, still inside the enclosing block.

The handler near the end catches the exception and does "throw ex". That loses the stack trace and pushes the error up into the UI event loop. The other handlers pass errors to ExceptionManager.HandleEventException with this.ToString(), the method name from MethodBase and this.Text. I'll do the same here. A test should right-click a non-selected row, copy it, and check that the copied content comes from that row.